Two local variables in the main form have names that hide their purpose: `oicif` holds the iCalendar importer dialog, and `single` holds whether an alarm's frequency is internal. Rename them so the code reads clearly, with no change in behaviour.

In the iCalendar menu handler, `oicif` is a short abbreviation for the `ICsImporterForm` that the handler creates, shows modally and disposes. In `EditEvent`, `single` is named after the LINQ `Single()` call that produces it. Its real meaning is whether the alarm's `Frequency.Internal` is set, and that value decides between the modal `EditEvent_Easter` dialog and a non-modal owned form. Reading `if (single)` makes the branch look like a check on how many results came back. Apart from the query's `Select(a => a.Frequency.Internal)`, the comment underneath is the only thing that explains it.

I'll rename them to `importerForm` and `isInternal`. Both are locals, so nothing outside these two methods is affected. The query, the dialog lifecycle and the branching stay exactly as they are. I'm deliberately not restructuring the code, for example by wrapping the form in a `using` block, so that this remains a pure rename. There's nothing new to test beyond checking that it compiles and that both dialogs still open as before.